When the slider's direction changes, the rect and collider are resized, but the stored size the component keeps is left stale. Anything that later relies on that stored size works from old dimensions. After a direction change, the stored size should match the new layout.

In the direction-change path, the code copies the slider's RectTransform sizeDelta into canvasRect and sliderRect. It then sets col.size directly from sliderRect, bypassing UpdateCollider, and toggles the component to refresh visuals. _size is never touched there. So after a direction flip, _size still holds the pre-change dimensions while the canvas holds the new ones. The width getter hides this, because it reads canvasRect.sizeDelta.x, and its comment even excuses the gap. Any other code that reads _size is probably off, for example a later UpdateCollider call that applies _size. That still needs a look.

I'll assign _size from canvasRect.sizeDelta right after the rects are resized. That keeps the stored size, rect and collider consistent. I'm not rerouting through UpdateCollider, because that would also apply colliderScale, which this path deliberately skips. The comments on width and on the collider sizing need trimming, since they describe _size as diverging. A test should flip direction and check that _size equals canvasRect.sizeDelta.